When a Lights object from an EnergyPlus input file is read and written back, only the first 11 fields come out. The end-use subcategory, the plenum-temperature return-air flag and its two coefficients are read in and then silently lost. The design-level numbers also follow the machine's regional settings, so on a comma-decimal system they can come out in a form EnergyPlus does not expect. In addition, "WATTS/AREA" and "WATTS/PERSON" in upper case are not recognised, while "LIGHTINGLEVEL" is. Round-tripping a file should keep every Lights field, produce culture-independent numbers and accept both casings of each calculation method.

Right now EPlights fills 15 slots of inputdata, but setoutputdata only populates outputdata and outputdescription up to index 10. writeout writes ten comma-terminated fields and closes index 10 with a semicolon. Whatever was in fields 11 to 14 is gone after a read-write cycle. The class already holds those values in EndUsesubcategory, returnairfromplenumtemp, coeff1 and coeff2. The values are kept. They just never reach the output.

The fix is to fill outputdata[11] through [14] and give each one a description. The subcategory goes out as the stored string. The plenum flag is an int, so I map 1 to "Yes" and anything else to "No". The two coefficients go through dd.stringoutput, like the fraction fields. writeout then loops over fourteen comma-terminated fields and closes index 14 with the semicolon. The arrays are already sized 15, so nothing else needs to grow. I should still check how the read side turns the plenum field into returnairfromplenumtemp. If a blank or lowercase "yes" does not become 1, it will come back as "No". That may or may not match what was in the file. The class comments describing the 11-field behaviour need updating too.

The design-level values in indices 4, 5 and 6 use plain ToString. That formats with the current culture, which can produce a comma decimal separator. I could route them through dd.stringoutput, as the comments hint, but that might change how existing numbers look in other ways. The narrower fix is ToString with CultureInfo.InvariantCulture. It keeps today's formatting and only pins the decimal separator. The comment noting that these fields may format differently from the fraction fields still holds, so I keep it and mention the invariant culture.

For parsing, LightingLevel already accepts two exact spellings, but the two Watts options match only one. I could switch to a case-insensitive comparison. That would also accept mixed casings nobody has asked for, and it would break the pattern used elsewhere. So I add the upper-case spellings next to the existing ones. The same exact-match problem appears in another class's calcmethod selection, in two places. I change those the same way so the object types behave alike. An unmatched value still leaves lightingcalc untouched, and I am not changing that here.

Some edge cases remain. If lightingcalc is none of 0, 1 or 2, setoutputdata leaves indices 3 to 6 alone, so this change doesn't help that situation. EndUsesubcategory could be null if the input file stopped short of field 11. That depends on how the reader pads missing fields, and I should confirm how writestatement1 handles a null entry. Shorter Lights objects in existing files would now gain trailing fields on write. That should be harmless as long as the values written are legitimate.

A test should round-trip a Lights object with all 15 fields populated. It should check that the output has fifteen field lines, that only the last ends in a semicolon, and that the subcategory, Yes/No flag and both coefficients survive. A second test should parse "WATTS/AREA" and "WATTS/PERSON" and assert lightingcalc becomes 1 and 2. A third should set a comma-decimal culture such as de-DE, write a fractional watts-per-area, and assert a dot separator.